In the ventilation exercise parameters, the start-minute and end-hour entries have their short codes swapped. Row 87, the start minute, is labelled "HF", and row 88, the end hour, is labelled "MI". Each value needs to carry its correct code so that whatever reads the parameterization by code gets the right number.

When building the `parameterization` table for the "EXER" group, row 87 takes `nudExerciciosInicialMinutos`, described as "Minuto Inicial do Exercícios de Ventilação", but is tagged "HF". Row 88 takes `nudExerciciosFinalHora`, described as "Hora Final", but is tagged "MI". The descriptions and source controls agree with each other, so only the codes are wrong. Swapping just those two code strings is the smallest fix. I keep the row numbers, descriptions and values as they are, because any consumer keyed by row index still gets the same data.

Anything that reads by code, such as device firmware or a loader, probably sees the start minute and end hour transposed today. I should check whether saved configurations built with the old tags need migrating. A test should build the table and assert that row 87 is ("EXER", "MI") carrying the start-minute value and row 88 is ("EXER", "HF") carrying the end-hour value. It should also check that the code pairs stay unique within "EXER".